Several UI screens each carry their own copy of the code that reads the number from a child object's name, such as "RareCheck2", "HeroIcon3" or "MaterialItem1". The copies have started to differ in small ways, so a fix to one is easy to miss in the others. The screens should share one version of this parsing and behave the same as they do now.

ItemConfigUI has its own protected static GetIndex. It returns -1 unless the name starts with the prefix and the rest parses as an int, and otherwise it returns that number. VotePopupUI has an identical copy. Other screens inline the same StartsWith plus int.TryParse logic, and EquipEnhanceMagicUI folds a range check into it. I am putting one public static GetNameIndex on UIBase with exactly the old GetIndex semantics. Then ItemConfigUI deletes its copy and calls the shared one. Its callers already range-check the result against RARE_SIZE and PART_SIZE, so -1 for a non-matching name just falls through as before. The inlined screens change from "else if StartsWith" to a plain "else" with the range check. That holds up only because a mismatch gives -1, which fails the iIndex >= 1 test.

Moving it onto the base class is better than a separate helper class because every caller already derives from UIBase. Those screens also repeat the ALLBG RefreshPoint lookup, so that becomes a shared RefreshTopPoint on UIBase in the same pass. A test should pin down that GetNameIndex gives -1 for a wrong prefix, for a bare prefix, and for a non-numeric suffix, and gives the parsed value otherwise.